On the bank movements screen the currency selector in the filter group is always disabled, so users cannot look at a bank account's movements in another currency such as dollars. There should be a deliberate way, from that filter group, to unlock the currency selector. After choosing a currency and refreshing the screen, the movements grid should show only what applies to that currency.

Today the bank movements screen has `bedMoneda` in `rpgMovimientosBancariosFiltros`, but it starts out disabled and nothing turns it on. An unused item, `barButtonItem4`, sits in the designer with its default caption and no handler. I plan to reuse it instead of adding a new item. It gets the caption "Habilitar Moneda" and goes into the filter group right after `bedMoneda`, so it sits next to the control it unlocks. I am wiring it through `ItemDoubleClick`, not `ItemClick`, so a stray single click does not unlock the currency. The handler sets `bedMoneda.Enabled` to true. The list itself must also respect the chosen currency when the screen reloads, which probably means checking how the movements query reads `bedMoneda`.

The existing test already checks the rows and which columns can be edited. I am extending it to pin down three things. First, `bedMoneda` is disabled at first. Second, a double-click on the new button's link inside that group enables it. The test fires this by invoking `BarItem.OnDoubleClick` through reflection, passing the link taken from the group's `ItemLinks`. Third, after setting "Dolares" and navigating to `nvMovimientosBancarios` again, the grid shows a single row. Given the test data, that row is probably only the opening balance line.